Voided price-list entries still show up as item prices. The retail invoice item gallery and the item lookup and scan queries still pick up a price from rows in the price list that have been cancelled. Cancelled price entries should be ignored, so that cashiers never see or charge a withdrawn price.

The gallery query joins S00T_HangHoa to S00T_DMGiaBan_Item twice. The first join, g, matches on MaHang and DVT. The second, gp, uses only the rows where MaHang equals MaHangPrimary. Both subqueries filter on MaBG = @maBG, and gp also on MaHang = MaHangPrimary. The outer query already skips cancelled items with ISNULL(h.Huy, 0) = 0, but the price subqueries have no Huy check. A cancelled price row for the chosen price list still matches and feeds Gia1 and Gia2. I would put the filter inside each subquery, not in the outer WHERE. A condition on g.Huy out there would drop items that have no price at all, which undoes the LEFT JOIN. The ISNULL form follows the existing convention, so NULL counts as active.

The same two subqueries are copied into several other queries: the dropdown repository and the lookup and scan SQL strings. Each copy needs the same two-part filter, or the screens will disagree about prices. A test should cover an item that has one cancelled price row and no active one under @maBG. That item should still be listed, with the columns fed by the price join coming out as they do today for an item with no price row. A second test should cover an item with one active and one cancelled row for the same unit. It should show only the active price and not come back twice.